The ascending sort routines read numbers out of the XML lines in a way that depends on the machine's regional settings. On a system whose decimal separator is a comma, a value like "3.5" is read wrongly or rejected, so the same input sorts differently from one machine to the next. Separately, when reading fails partway through a file, the input file is left open. That can block later attempts to delete or rewrite it within the same process. Numbers should parse the same everywhere, and the input file should be released on every path.

Today the double and integer extraction helpers build a digits-only phrase and hand it to Convert.ToDouble and Convert.ToInt32 with no format provider. That means the current thread culture decides how "." and "," are read. For doubles this is a real correctness problem: under a culture that uses a comma decimal separator, a period is treated differently, so sort keys change with the locale. The integer path is less exposed, but I want both parsers to behave the same way. Passing CultureInfo.InvariantCulture to both calls makes parsing independent of the machine, and it needs the System.Globalization import. The existing comments about an empty or malformed run raising FormatException, and about overflow going uncaught, stay true. The invariant culture does not change which strings are malformed in that sense.

The second problem is in the four reading methods, the ones building lists of Block, DoubleBlock, IntegerBlock and UpperCaseBlock. Each declares its StreamReader inside the try. The only Close sits at the end of the try, so any exception skips it. The comment before that Close even says so. The catch blocks cannot reach the reader because it is scoped to the try. The handle then stays open until the finalizer runs, whenever that is, while the method goes on to sort and write whatever records it gathered.

I'll hoist the declaration above the try, initialised to null, and assign it inside. Each of the two catch clauses then closes it if it is non-null. A using block or a finally would also work. I am keeping the existing shape, though: Close on the normal path, with error reporting and error = ERROR_CODE in the catches. That makes the change a small, parallel edit across the four methods, and it leaves the "records read before the failure are still sorted and written" behaviour exactly as it is. The comment above the normal-path Close needs rewording, since it will no longer be true that the reader stays open on failure.

Edge cases. If the StreamReader constructor itself throws, for example because the file is missing, the variable is still null; the null check covers that. If the Close inside the try throws an IOException, the catch calls Close again. StreamReader tolerates being closed twice, so that should be harmless. An OverflowException from ToInt32 is not caught in the helper and probably lands in the general catch (Exception e) of the calling reader method. That path now closes the reader as well.

Other places follow the same patterns. The descending-order counterparts parse with the same Convert calls and also declare their reader inside the try, so they get the identical treatment there. Beyond these, any other Convert.ToDouble or ToInt32 call across the project is worth a search, to keep parsing consistent.

For tests, I want to sort a file with fractional values like "2.5" and "10.25" while the thread culture is set to one with a comma decimal separator. The order must match what the invariant culture gives. A second test feeds a file that triggers an exception mid-read. It then checks that the method returns ERROR_CODE, that the records read before the failure are still written, and that the input file can be opened exclusively or deleted immediately afterwards.